The Android device helpers in FieldServiceApp have awkward public names. FileAccessHelper exposes a misspelled existence check called "Exits" and a directory getter named after clinical use, even though it just returns the public Documents folder. Both names mislead callers. The helpers also carry redundant Activity casts around Platform.CurrentActivity. Clean up the naming so the API reads correctly, and tidy the casts, with no change in behaviour.

Right now FileAccessHelper has GetClinicalDirectory, which builds the external public Documents path (DirectoryDocuments plus the Java file separator). The name says nothing about what it returns, so I'm renaming it GetDocumentsDirectory. Exits is plainly a typo for Exists and becomes Exists. It still just wraps File.Exists. Renaming both is better than adding correctly named wrappers next to the old ones, because keeping two names for the same thing would keep the confusion alive. Both are public, so every caller in the solution has to be updated. I still need to search the shared and platform projects, including any interface these helpers might implement, since a rename there breaks the build instead of failing quietly.

CloseApp and the file-picker method both cast Platform.CurrentActivity to Activity before calling FinishAffinity and StartActivityForResult. That property is probably already typed as Activity, which would make the casts no-ops, so I'm dropping them. I should confirm the type compiles without the cast. Behaviour stays the same. A test should check that Exists returns true for a file that exists and false for a missing path, and that GetDocumentsDirectory ends with the separator.